The station-setup measurement code no longer matches the reworked station context it reads from. It still asks for tolerances, average elevation and scale factor through the old settings member, for the measures layer through the old layers member, and for a vertical-angle format method under its old name. As a result it no longer builds against the current context and formatter. Please bring this file in line with the current API so it compiles again. Face-tolerance warnings, point computation and the stored TPS measure must behave exactly as before, reading the same configuration values.

Three paths in this file read from the station context. The two-face check compares the horizontal, vertical and slope-distance differences against TPSHATolerance, TPSVATolerance and TPSSDTolerance, all reached through StationContext.Settings. For each difference that is strictly greater than its tolerance, it appends a labelled, formatted line to toleranceMessage. ComputePoint passes Settings.AverageElevation and Settings.ScaleFactor to TraverseCalculator.ComputeCurvePoint. The measure builder sets LayerIndex from StationContext.Layers.LayerMeasures and passes the same two Settings values to ComputeGradeTerm to get the PPM. The vertical-angle warning line is formatted with Formatter.FormatVertAngle.

The context has probably been split into separate configuration objects. Other code that shares this context already reads StationContext.SurveyConfig.TPSHATolerance and StationContext.TpsConfig, so the survey tolerances and the grid values (average elevation, scale factor) now seem to live on SurveyConfig. The layer indices seem to live on a CAD-related config, which I'll reach as CadConfig. The formatter's vertical-angle method is now called FormatVerticalAngle. This file is simply behind those renames. Nothing about the calculation itself is wrong.

I am keeping this a straight rename. Each read keeps its value and its place: the same tolerance in the same strict comparison, the same elevation and scale factor in the same argument positions, the same layer index. I could cache the config in a local or route the reads through a helper on stationSetup, but that would widen a mechanical fix and make it harder to check against the sibling files, which map the same way. FormatHorizAngle and FormatDistance keep their names as far as this file uses them, so those calls stay as they are.

The real risk is picking the wrong target for a member. Average elevation and scale factor feed both ComputeCurvePoint and ComputeGradeTerm. If one call were pointed at a different config than the other, the computed position and the stored PPM would quietly disagree. Both have to read SurveyConfig. The layer index goes into stored fieldbook records, so CadConfig.LayerMeasures must be the same index the old Layers.LayerMeasures returned. I still need to confirm that in the context class. I also need to check that FormatVerticalAngle formats in the same units and precision as FormatVertAngle did, since its output goes straight into the user-facing warning. RefractionSfericity comes from the instrument profile, not the context, so it is untouched.

Elsewhere, any other station-setup or measurement code that still uses Settings, Layers or FormatVertAngle needs the same treatment. A project-wide search for those member names should catch leftovers before the build does. I am not changing the ResourceIds lookups, the label indices, or the message-length threshold.

A test should pin down the tolerance message. With differences just above each tolerance, the message holds all three lines, and the vertical one uses the vertical-angle formatting. With differences equal to the tolerances, the message stays empty, because the comparisons are strict. Another test should set known AverageElevation and ScaleFactor on SurveyConfig and check that ComputePoint's position and the measure's PPM match the values computed before the change. A last one should check that a built FieldbookMeasureTPS takes its LayerIndex from CadConfig.LayerMeasures.